Checking whether a server certificate was accepted earlier currently creates the accepted-certificates registry key under the current user. This happens even when the user has never accepted a certificate, refuses the prompt, or no window is available to prompt from. The key is also held open for as long as the trust dialog is on screen. Checking a certificate should only read. The registry should be written only when the user actually says they trust the certificate, so that refusals leave no trace and the stored state matches what the user agreed to.

After the early-accept paths, the validation callback builds an X509Certificate2 and takes its Thumbprint. It then opens the key from GetAcceptedCertificatesKey with Registry.CurrentUser.CreateSubKey. Everything else happens inside that using block: the lookup of a stored thumbprint, the ownerProvider call, the MessageBox marshalled through ReflectionUtil.SynchronizeInvoke, and finally SetValue. Because CreateSubKey is used even for the read, the key gets created on the first validation no matter what the outcome is. It is created when the owner is null and the method fails with the "not trusted" ExceptionBase, and when the user answers No. The handle also stays open across a modal prompt that may wait a long time for the user.

I want to split the read from the write. The lookup will use OpenSubKey, which does not create anything and returns null when the key is missing. So the check becomes key?.GetValue(thumbprint) != null. A missing key then simply means nothing is trusted yet, and the method falls through to the prompt. The owner check, the dialog and the refusal handling move out of the using block, with their messages and the Handled flag kept as they are. Only after a Yes do I open the key with CreateSubKey, in its own short using block, to store the thumbprint with certificate2.Subject as its value. After that come the AcceptedThumbprint and ThumbprintImplicitlyAccepted assignments.

I considered opening the key writable once up front and keeping one block. That would still create the key on paths that never write, and it would keep the handle open during the dialog, so two separate scopes fit better. The cost is opening the key twice on the accept path, which is negligible. The key path still comes from GetAcceptedCertificatesKey in both places, so reader and writer cannot drift apart.

Edge cases: the key does not exist at all, which must lead to a prompt and not an exception. The key exists but has no value for this thumbprint. The owner provider is null or returns null. Tests should cover these. When no owner is available or the user refuses, no accepted-certificates key should be created under the current user. When the user accepts, the key should exist and hold the thumbprint with the subject as its value. AcceptedThumbprint should be set and ThumbprintImplicitlyAccepted should be false. A second validation of the same certificate should then return true with ThumbprintImplicitlyAccepted true and no prompt. Code elsewhere that reads this key probably has to cope with it being missing, which still needs a look.